Under Mono the main window is only half usable. When the form loads, the images list is not built: the attempt is wrapped in a try/catch that drops it, because its picture button was only a placeholder. Now that the organiser's controls exist, the images list should open with the other tool windows. There are also two Mono display problems. The docked tool windows are hidden behind something laid over the dock panel. Panes that come back after a mode switch or a View toggle stay blank. All tool windows should show and draw their content.

MainForm_Load shows the main photo view. It then tries to show IMAGESLIST inside a try/catch that sets form_ImagesList to null on failure, and then shows the folders/albums window and the navigator. The comment there explains why: the ButtonPicture used by the images list was a placeholder. ButtonPicture and the thumbnail tile are real controls now, so I drop the guard and call ShowForm(SubSystems.IMAGESLIST) the same way as the others. If it still throws, I want to see the exception rather than have a list that silently goes missing.

The first Mono problem is that the AutoHideStripBase control in dockPanel.Controls spans the whole panel. Mono does not honour its region, so it paints over the docked windows. No window here docks as auto-hide, so after the windows are shown I send any AutoHideStripBase child to the back. I prefer that to hiding or removing the strip, because DockPanel probably still expects the strip to exist. The second problem is that a pane which was hidden gets laid out at zero size and loses its X window mapping. When it is shown again it stays blank.

My fix is to call MapPanesAgain at the end of ShowForm and at the end of the mode-switching show/hide method. It toggles Visible off and on for every pane in dockPanel.Panes that is visible. Hidden panes are skipped, so nothing appears that should not. The cost is a little flicker. It probably also runs on Windows, where it should do no harm. A check under Mono should confirm three things: the images list exists after load, the tool windows are not covered, and panes redraw after switching to EDIT and back.